The ProductLic window sets the online server flag, data center address and server password on ResourceEntity. That name is now ambiguous across the project, so these settings may not compile or may land on the wrong class. They should reliably target the shared eProjectLib session state.

In the ProductLic constructor I set IsOnlineServer to true, build FullDataCenter from the "site" app setting plus "/eService.svc", and clear ServerPassword, all through a bare ResourceEntity. The Concept namespace probably has its own ResourceEntity alongside eProjectLib's, since other code wrote to Concept.ResourceEntity.CurrentClient. Inside namespace Concept the bare name resolves to the local type or is ambiguous. Either way these values would not reach the eProjectLib state that the rest of the app reads.

I could delete or rename the Concept type, but I'd rather not depend on that. I'll fully qualify the three assignments as eProjectLib.ResourceEntity, matching how the other files handle ReportSetup, IsDemo and CurrentClient. A missing "site" key still throws in ToString, as it does now. A test should check that after constructing the window, eProjectLib.ResourceEntity holds IsOnlineServer true, the expected FullDataCenter and an empty ServerPassword.